The constructors of ProviderExtension and ProviderExtensionCollection write their "Creating a new object instance." debug log inside a With block around SOLTAVIK.Helm.Diagnostics.Log, which takes three lines for a single call. Newer classes in the library log this with one direct call. I want these two constructors to read the same way, with the same log output as today.

Today both constructors open a With block on SOLTAVIK.Helm.Diagnostics.Log, make a single .Debug call with "SOLTAVIK.Helm.Core.dll", ClassName, "Constructor" and the message, then close the block. A With block that holds one member call adds nothing. It only makes the reader look up what the leading dot refers to. The newer classes alongside, such as DomainService, DomainServiceCollection and RegistrarProperty, log constructor creation with one direct Log.Debug call. I want these two classes to follow that pattern so the logging reads the same across the library.

I'll collapse each With block into one fully qualified SOLTAVIK.Helm.Diagnostics.Log.Debug call with the same four arguments. I keep the full namespace instead of adding an Imports line, because I'm not sure what this file already imports and the qualified name needs no other edit. The ProviderExtension constructor still assigns its fields afterwards, untouched. Logging behaviour should not change, so it's enough to confirm that building each type still writes the same debug entry with the same class name and "Constructor" method label.